Casting a very strong spell should unlock an achievement during a battle. The notice should appear only the first time it is earned. The achievement's value should be saved so it survives reloading. The experience it grants should raise the player's level. Right now nothing covers this end to end, and it needs a regression test.

The battle tests already drive a real scene. `Battle()` sets one up and `Click` presses dialog buttons. `RunUntil` waits on conditions such as the active scene name. What I want to pin down is the whole path of a powerful spell. `Wizard.StartSpell(Wizard.SHIELD, 80)` after the first second should set the `New` bool on the `NewAchivement` animator. The level in `_Save.saveData.CurrentEvolution` is still 1 at that instant. Then the experience from the achievement arrives, probably with a delay, so I wait on something visible rather than asserting on the level at once. The `Ball` sprite turning into `Ball1` is that visible sign.

For the "once" part, I reset `New` to false and cast again with 90. The notice must stay off. Persistence is checked by loading a fresh `SaveData`. This confirms the value really reached disk and is not only held in memory. Its `Achivements[GameHistory.ACHI_OPPENHEIMER]` should equal 90. That means the stored value is the stronger power, not the first one.